When a cloud project's settings window (the cloud/FTP list) stays open while I synchronise or upload a project, its list goes stale. After a sync it still shows the old cloud versions, and the same happens after sending a project to another user. The open window should reflect the cloud as the operation left it, so I don't act on outdated entries.

In the synchronisation branch, the code walks the list view items and recolours them (white background, a tooltip about dragging to share). It never reloads the window's data from the database, so edit times and new versions written by the sync don't appear. The upload path is similar. After `SQL.UploadProject` finishes on a worker thread, it re-enables `ZapiszProjekt`, hides the progress bar and shows the success message, and the open `FTP_Config` window is never touched. My fix is to call the window's `Odswiez` at the end of each path. In the sync branch I already hold `settingsForm`, so I fire the call and discard the result. Awaiting it there would probably hold up the rest of the synchronisation loop.

In the upload handler I don't hold a reference, so I look the window up through `Application.OpenForms["FTP_Config"]`. I await `Odswiez` only if the window is actually open, and I do it before the success message so the list is current when the user reads it. The sync-time refresh should be covered by a test. After `SaveOpenedProjectToSQL`, the first row's edit time in `listViewProjects` should equal the newest `EditTime` stored for the project, not the archived version's time. Separately, the `Config_TCP_IP.txt` file-name casing and the duplicate-file cleanup in other files are changing alongside this. A round-trip test should confirm that every file survives and that only the second TCP/IP file is dropped.